In the touch handler of MultiMouseDown, the loop variables have opaque names: a single-letter `T` for the touch, and `vector2` (the type name) for the world point. Their roles should be clear at a glance. Readers can then follow the touch-to-collider logic without decoding them. Behaviour must not change.

Today the loop walks `Input.touches` up to `Input.touchCount`. It picks out touches whose phase is `TouchPhase.Began`. It converts each position through `Camera.main.ScreenToWorldPoint` into a variable called `vector2`. It then raycasts from there with `Vector2.zero`. On a hit, it broadcasts `myMouseDown` to the collider's object with `DontRequireReceiver`. The names `T` and `vector2` describe nothing. `vector2` also sits right beside the type `Vector2`, which is confusing. The assignment line has stray padding spaces.

I'll rename `T` to `touch` and `vector2` to `point`. I'll also tidy that spacing. This matches the naming cleanup happening in other scripts, which replace `temp` or `v` with descriptive names. I'm leaving `h` and `tc` alone to keep the change small. Nothing outside this method refers to these locals. There is no new behaviour to test. A touch that begins over a 2D collider should still trigger `myMouseDown` exactly as before.